The FileFormats enum carries a long list of duplicate alias names: upper-case spellings like PSD and UNDEFINED, plus None, Unknown and AllMediaTypes. Callers use whichever spelling they like, which makes comparisons and searches confusing. Every caller should use one canonical name per format so the aliases can be dropped.

In this live editor control, two checks still use the alias spellings. One decides whether the PSD-only shooting details are added, and it compares against FileFormats.PSD. The other checks the encoder fallback mapping against FileFormats.UNDEFINED. Both aliases are bound to the canonical members, Psd and Undefined, so the behaviour is right today. The trouble is consistency. Once the alias block is gone from the enum, these references stop compiling. I switch them to Psd and Undefined, which keeps the same values, so the PSD branch and the HasEditableMeta computation behave as before.

Keeping the aliases and only marking them obsolete would still leave two names for each value, so I drop them and update every caller. Many collapse onto Undefined, and the filter names collapse onto All. Emf and Svg are also leaving the enum, so any remaining use of them probably needs a look. A build over the whole solution should catch missed references. A test should check that a PSD file still gets its resolution details and that the Undefined fallback still skips the editable-meta check.